The certificate actions "gen", "import_cert" and "verify" are sent as if they targeted one existing certificate: the call takes an id from the request's data map and builds a per-object URL from it. These actions work on the certificates collection, and most have no id beforehand, so the requests break or go to the wrong path. They should be posted to the collection-level action endpoint.

Right now each of the three action methods builds a data map, places it under "data" in the response map, and calls GroupMgmtClient.PostAction with PATH, the value of data["id"] cast to String, the action name and the response map. For generating or importing a certificate, the caller generally has no id to put in the map, so that lookup probably yields null and PostAction builds a malformed per-object URL. Verify goes the same way. The fix is to call PostBulkAction with PATH, the action name and the same response map. That drops the id, so the action is posted against the collection path "v1/certificates". I'm not going to try to make the id optional inside PostAction, because these actions are collection-level by nature.

I'll also change the doc comment on PATH so it names PostBulkAction as the method that appends the action name. I still need to check PostBulkAction's exact signature and URL format in GroupMgmtClient. A test should pin down that each of the three calls goes to "v1/certificates/actions/<name>", or whatever format that method actually uses, with the payload still nested under "data".